When a progress list item carries a "progress" value that is not a JSON number, such as a string or null, parsing of the whole list fails and every item is lost. That one item should just have no progress value, and the rest of the list should still parse.

Right now the loop over the progress array calls pp.TryGetDouble whenever a "progress" property exists. Despite its name, TryGetDouble on a JsonElement throws InvalidOperationException when the element's ValueKind is not Number. So a string, null, boolean or object in one item's "progress" aborts the whole enumeration instead of leaving that item's progress null. The fix is to check for JsonValueKind.Number before calling TryGetDouble. I'm not wrapping the call in a try/catch, because that hides other faults and is clumsier. A number that overflows a double still fails TryGetDouble quietly and gives null, which is the behaviour we want. The audio-level check elsewhere has the same throwing pattern and should get the same kind guard, so that a non-number level is rejected with its warning rather than throwing.

A test should feed a list whose items have "progress" set to a string, null, a boolean, a valid number, and nothing at all. It should check that every item is still produced, that the non-numeric and missing cases give null progress, and that the number comes through unchanged.